The two entry points, the command-line program and the Play setup, each turn "Key=Value" arguments into PlayerPrefs in their own way. They drift apart: Play breaks on an argument without "=". Both should set prefs the same way the menu would, with numbers stored as ints.

Today Program.Main loops over args, treats "--phone" specially, and otherwise splits each arg on the first '='. When there are two parts it stores an int if the value parses, and a string if not. Play has its own copy of that loop, but it never checks pair.Length. So a pref with no '=' throws on pair[1] instead of being skipped. I want one static helper on GameScene that both callers use. GameScene is the place that already owns scene setup, and it keeps Program's stricter length check. Program then only needs to look for "--phone" with Array.IndexOf before passing all args on.

Passing "--phone" itself to the helper is harmless, because it has no '=' and so gets ignored. A value such as "Key=" still splits into two parts, so it stores an empty string. "a=b=c" keeps "b=c" as the value, since the split limit is 2. A test should cover a mixed input: an int value, a non-numeric value, an empty value, a bare word and "--phone". The ints should land via SetInt, the text via SetString, and nothing should throw.